When I tick "default file" in the Options dialog and set the product file box, closing the dialog doesn't keep the path I typed as the default file. The path in that box should be what gets saved, so the next start opens the file I chose.

FrmOptions_Closed turns the checkbox into defaultFileOpt and calls SaveOrderOptions, but it never reads textBoxProdFile. Whatever defaultFile already held gets written back, probably the value the dialog was given when it opened. The fix is small: the closed handler should take defaultFile from the text box before saving. I'm also disposing the command in SaveOrderOptions, on both the early-return error path and the normal exit, since it was being left open.

The existing test Options_ClosingSavesTheOrderAndDefaultFileAndReloads hides the bug because it starts MainForm with db as the default file, so the old default already equals the expected one. I'll start it with an empty default instead, still open db through the Open menu, and type db into textBoxProdFile inside the dialog handler. Then the saved default can only be right if it comes from the text box. The field-order part of the test stays as it is.